When a cheque is added to a payment order, the order's total and remaining balance move by whatever amount the user typed, not by the value of the selected cheque. Both figures should reflect the cheque's actual amount, keeping them consistent with the documents actually attached.

In the cheque branch, when `selCheque.ultimo_cheque_seleccionado` is non-null and has an `Id` above zero, the code takes that cheque as `docPago` and sets `pagoValido`. `aux` is left untouched, though, so it still holds the typed amount. Later, `NuevaOrdenPago.Total` and `SaldoPorImputar` are each increased by `aux`, and the existing comment even says that for a cheque this is the typed amount rather than the cheque's value. The result is that a cheque worth one amount can move the totals by a different number.

The fix is to assign `aux = docPago.Monto` right after choosing the cheque. That way the later arithmetic stays the same for every payment type, including the IIBB withholding case where `aux` is the difference. I also need to update the comment. Two things still need a look: whether anything between the two points reads `aux` as the typed value, and how the else branch behaves. A test should add a cheque while a different amount is typed, then check that `Total` and `SaldoPorImputar` shift by exactly the cheque's `Monto`.